A character's arms can carry a stack of large resources today. The manager takes a maximum count and a stack height, it keeps a list, and it stacks each new resource above the previous one as long as the types match. The game's rule is that arms hold one large resource at a time. The stacking setup adds constructor parameters and logic that nobody uses, and it hides that rule. I want the manager to hold exactly one resource. Taking a second one should fail. Dropping should release only the resource held, and dropping everything should still work.

Right now LargeResourceObjectManager keeps a List of carried resources together with _maxCarried and _stackHeight. TakeResource refuses a null resource, a duplicate, a full list, or a type that differs from what is already held. It then parents the resource to _carryPoint and places it _stackHeight times the count upward. GetResource returns the last entry through LastOrDefault. CurrentType reads the first entry. DropAllResources loops over a copy of the list. Nearly all of that exists only to support a stack that the rule "arms hold one resource" forbids. The type-match check and the duplicate check also have nothing to do once there can only be one resource.

I will replace the list with a single nullable field, _carried. IsCarrying becomes a null check and CurrentType becomes _carried?.Type. TakeResource fails when the resource is null or when something is already held. Otherwise it parents the resource at the carry point's origin with identity rotation. I considered keeping the list and setting the max to 1 by default, but the signature still invites stacking and keeps dead code, so I'm removing the parameters. The constructor now takes only the container and the carry point. That also drops System.Collections.Generic and System.Linq from the usings.

There are a few edge cases. DropResource must ignore null and any resource other than the one held. It clears _carried before it touches the transform, so a resource whose GameObject is already destroyed still leaves the arms empty and does not stay stuck as carried. When the GameObject still exists, it is unparented with world position kept, the same as today. DropAllResources becomes DropResource(_carried), which does nothing when the arms are empty because of the null guard. Any caller that passed p_maxCarried or p_stackHeight will stop compiling. I need to search the installers and tests for those calls. Tests that carried several logs at once also need rethinking. The production tests are moving carrying into a shared helper anyway.

Tests should check the following. Taking a resource makes IsCarrying true and reports its type. A second TakeResource returns false, even for the same type. DropResource with a resource that is not held changes nothing. After DropResource or DropAllResources the arms are empty, and a new take succeeds.